The bonus list form (賞与一覧表) does not build. The code that works out the target payment month from the month chosen in 登録.cbo実施年月 calls `Right(...)` to take the last two characters. Inside a form class, that name refers to the form's own `Right` position property instead of the string function, so the month checks fail. I want these month checks to compile and to behave as they were written: take the last two characters of the chosen text and compare them as a number. The payment-month rules themselves should stay exactly as they are.

The period logic reads the month with `Val(Right(登録.cbo実施年月.Text, 2))` in three places:
- The 8-to-10 range picks this calendar year's July, and anything else picks last year's July.
- The under-6 override picks December of the previous year, formatted with "ge.mm".
- The 6, 7, 11 and 12 branch compares `Mid(…, 2, 2) + 1988` with the current year.

The problem is name resolution. This code sits in a partial class of a form. There, an unqualified `Right` binds to the inherited `Control.Right` integer property before it reaches the module function, so the two-argument call is not the string function at all.

I plan to qualify each call as `Strings.Right`. That names the VB string function unambiguously and is shorter than the `Microsoft.VisualBasic.Right` spelling that other code on this form probably already uses. Either spelling resolves to the same function. I am choosing the shorter one because the rate-percentage code in the sibling partial files gets the same treatment for `Right` and `Left`, which keeps the whole form consistent. `Mid` needs no qualification, because no form member shadows it. `Val`, `Format`, `DateSerial`, `Year` and `Month` likewise stay as they are.

Behaviour should be identical to the intended string semantics:
- Text shorter than two characters returns whatever text there is.
- A non-numeric tail makes `Val` give 0, which then falls into the under-6 December branch.

I am not touching the reliance on `Now` or the "ge.mm" format here.

A test should first confirm that the form compiles. It should then pin the outcomes:
- A chosen month of 09 gives "H" plus this year minus 1988, then ".07".
- A month of 03 gives the previous December in "ge.mm" form.
- Month 12, with a chosen year that is not the current year, returns the chosen text unchanged.